The Tick method of TensionCompeTrickyApproachState is hard to follow because its local variables have generic, unclear names such as zoneAtPosition, v, num, alpha, position2 and position3. Anyone tuning the approach behaviour (pounce, lane change, hiding, jump points, zone-entry animations) has to trace each value back to see what it means. Please give these locals descriptive names that match the PascalCase style of the class's fields, like PrevZone and LastJumpPointTime. This is a readability cleanup only: the enemy's decisions, their priority order and its movement must stay exactly the same.

Tick first reads the zone at the enemy's position. If no animation routine is active, it measures the flattened vector from the enemy to the lead camera, takes its length, and takes its dot product with the enemy's forward. It then tries, in order, an idle animation, a pounce, a lane change, hiding, a jump point and a zone change. After that block, it either clears the move target or steers toward the camera position snapped onto the NavMesh, unless it is in the Danger zone. The logic is fine. The trouble is that the locals carry no meaning: v, num, position2 and position3 tell a reader nothing, and zoneAtPosition only says where the value came from, not what it stands for.

I'll rename locals only. zoneAtPosition becomes CurrentZone, which reads naturally beside PrevZone in the zone-change branch. position becomes CameraPos and v becomes ToCamera. magnitude becomes ToCameraDist, and num becomes ForwardDotToPlayer, since that value feeds both CanPounce and CanGoHide as "is the player in front of me". alpha becomes PounceAlpha, laneIndex becomes TargetLane, position2 becomes HidePos, and jumpPoint becomes NearestJumpPoint, which fits the ordering in the query. position3 becomes MoveTarget, because it ends up passed to UpdateMoveTarget. I'm using PascalCase so the locals match the fields this method already touches.

I'm deliberately not tidying anything beyond the names. The pounce branch computes InverseLerp from ToCamera.magnitude even though ToCameraDist already holds that value. Swapping it in would be harmless, but I'd rather the change be a provable no-op, so I'll keep the expression as it is. The jump-point branch also doesn't return, so movement still runs on that tick, and a failed search leaves LastJumpPointTime untouched. The existing comments describe that behaviour and still hold, so I'm leaving the control flow alone. The comments name PrevZone and the zone enums, not the old locals, so they don't need editing.

The main risk in a rename is a collision. CurrentZone, MoveTarget and the other new names could clash with a field or property in TensionGroundEnemyTrickyApproachState or further up the hierarchy. A local with the same name would compile but silently shadow the member, which would be confusing. I still need to check the base classes for members with these names. NavMeshHitInfo is used with out and isn't declared locally here, so it is probably a member. I'll leave it untouched. MoveTarget as a local shouldn't conflict with the UpdateMoveTarget and ClearMoveTarget method names, but the base-class check covers that too.

No other file needs to change. All of these are method locals, so nothing outside Tick can refer to them. The LINQ range variable jp stays as it is, because it's short-lived and clear enough inside the query.

A test should show that behaviour is unchanged. With identical inputs, meaning enemy and camera positions, zone, cooldowns and dice rolls, Tick should pick the same branch in the same priority order. The pounce should get the same alpha from PounceDistanceRange, the lane change should pass the same neighbour argument of 1 or 2, and the nearest unused jump point should still be chosen, with LastJumpPointTime updated only when one is found. The Stalker to InnerMiddle and InnerMiddle to Danger transitions should still start their routines and fire their events. In the Danger zone, movement should neither steer nor fall through to the NavMesh path. Existing play-mode checks of the approach state, if there are any, should pass unchanged.